The new-PC card form uses names that mislead or say nothing. The MAC address box is named as if it held an IP address, though its label reads "MAC Adresi:" and its value goes to the mac_adresi column. A comment exists only to explain that mismatch. The shared-instance property, two public flags and a brand index variable have unclear names. Anyone working on the form or its tests has to guess what they mean. The wanted result is plain, accurate names everywhere, with unchanged behaviour and the tests still passing.

Right now yeni_pc_kart exposes its shared control through the static property sirtuance, backed by _sirtuance. That property lazily builds one instance and reuses it. bunifuFlatButton1_Click clears the backing field so the next read builds a fresh control. The MaskedTextBox masktxtIp_adrs sits next to the "MAC Adresi:" label, and its text is bound to @mac_adresi in the insert. The separate txt_ip_adresi feeds @ip_adresi. The public flags ikici and duva, and the local ekeyr in cmbEkran_karti_SelectedIndexChanged, say nothing about their role. ekeyr holds the IdMarka derived from the selected brand index.

I want pure renames with no logic change. sirtuance and _sirtuance become instance and _instance, and the doc comments change with them. masktxtIp_adrs becomes masktxtMac_adrs, and masktxtIp_adrs2 changes the same way. ekeyr becomes idmarka. ikici and duva become ikinci_monitor and kapi_monitor, but I still need to check how the other forms set them to confirm those meanings. Once the MAC box is named correctly, the comment explaining the column mapping has no reason to exist, so I drop it. I am not adding an alias for the old property, because a second way to reach the singleton would blur the reset semantics.

The control's designer Name string changes too, and the tests locate controls by that string. So every test that calls Yaz with "masktxtIp_adrs" or reads yeni_pc_kart.sirtuance has to move over. So does any other code that reads these public members. The tests should still show three things. First, repeated reads return the same instance, and after Reset2 a new one is built. Second, the text typed into the renamed MAC box lands in mac_adresi while txt_ip_adresi lands in ip_adresi. Third, Reset1 clears the renamed box.